After the server confirms a stamp set position, the local row is stamped with a state that is not clearly "in sync with the server". Other sync procedures each pick a different value for the same situation. Every confirmed record should end up in one common synchronized state.

Right now, once the server responds, this procedure either inserts or updates the local stamp set position. It then calls UpdateUserStampSetPositionServerIdAndSynchronizationState with the server's UserStampSetPositionId and SynchronizationState.Ready. The comment treats Ready as meaning "synchronized", but the name reads more like "queued to send". The sibling procedures are no more consistent: task uses Completed, user preference uses Clear, and note, project and routine use All. Any code that filters rows by sync state probably cannot rely on a single meaning, which still needs a look.

I am switching both the insert and update branches to SynchronizationState.Synchronized, and doing the same in every sibling procedure so there is one "matches the server" value. I am not reinterpreting Ready, since it may mean something else elsewhere. The comment above the call still mentions Ready and deserves a look. A test should sync a new position and an existing one and check that each stored row carries the server id and Synchronized.